The scan for deleted or hidden partitions in a VHDX disk image does not work. It stops right after the first probe or jumps to the wrong offsets, so partitions after a gap are missed. It can also accept a garbage sector when a disk read fails. The scan should keep probing in 1 MB steps from the expected start until it finds a real boot sector, and only trust sectors that were actually read.

The do-while in the deleted-partition search has its exit condition inverted. It loops only while isPartitionfound is true, so a probe that misses ends the search at once, and a probe that hits would keep looping. It should keep going while nothing is found. The miss branch is also wrong. It adds the growing diskSize onto probableStartOffset, so the offsets compound: base+1MB, then +2MB more, then +3MB more, and so on. That skips most candidate positions. I want each probe to sit at nextProbablePartitionOffsetInSector times Common.DiskSectorSize plus diskSize, which gives evenly spaced 1 MB steps from the expected start. The loop still ends through the existing else-break, which probably fires at the end of the disk or on a read failure. I need to confirm that so the flipped condition cannot loop forever.

In the signature check, the result of GetDataBufferFromDiskOffset is ignored. A failed read can still leave a buffer that matches, or that holds stray 0x55 0xAA bytes, and it then gets taken as a volume record. Requiring resOutput first fixes that. Tests should cover a partition at a non-first 1 MB step, the offset sequence, and a failed read being rejected.